The data layer turns on EF Core lazy-loading proxies in both the DI registration and the DbContext's own fallback configuration. Queries can silently fire extra round-trips, and entities must keep virtual navigations. Lazy loading should be dropped so related data loads only when requested explicitly.

Right now the DI extension method registers BrireToDbContext with UseLazyLoadingProxies chained before UseSqlServer, and its doc comment advertises "lazy querying". The context's OnConfiguring fallback, used with a plain connection string, does the same. So every navigation access can trigger a hidden query, and proxy creation throws unless navigations are virtual. I'm removing the proxy call in both places rather than keeping it optional. A flag would leave two behaviours that callers must track. The retry-on-failure setup for SQL Server stays as it is. I'm also letting OnConfiguring open SQLite when the connection string names a .db file, so tests can use a file database instead of SQL Server.

The risk is that callers which relied on implicit loading now get null navigations. They need explicit Include calls, and the repositories and services probably need a look for that. The doc comment should stop mentioning lazy querying. A test should load a user in a fresh context with Include(u => u.Details) and check the details are populated. It should also assert the provider is SQLite when given a Data Source=...db string.